The PdfString class is cluttered with casts that the compiler does not need. Examples are the explicit byte casts on the byte-order-mark literals and the int casts in the hex nibble arithmetic. These make the code harder to read. Remove the noise without changing behaviour, since other files are being cleaned the same way.

The string constructor writes 254 and 255 into the first two bytes as the byte-order mark, and casts each to byte. In C#, an int constant that fits in byte's range converts implicitly, so those casts do nothing. In the hex-encoding loop, high is computed as bytes[offset] / 16. low is then derived by casting both operands to int before subtracting high * 16. Byte operands are already promoted to int for arithmetic, so the inner int casts are redundant. The outer byte cast on the result has to stay, because the expression is an int.

This is purely cosmetic, and the emitted values must be identical. For any byte b, b - (b/16)*16 is in 0..15 regardless of the casts. The BOM bytes stay 0xFE and 0xFF. A test should pin down that a known string still serialises with that BOM and produces the same hex output, including bytes with high nibbles of 10 or more.